The reset action in the game does nothing: wiping saved data leaves the player name, best score and tutorial progress in place. It should clear everything that is saved. Also, going back to the menu can leave the options screen showing on top of it.

ZeraTudo is wired up as the reset action, but its body is empty, so a reset changes nothing. The saved values live in PlayerPrefs, and copies of them sit in memory: userName and bestScore on TouchScript, and whatever tutScr loaded from the prefs. I call PlayerPrefs.DeleteAll so that options, name, score and tutorial state all go together. I prefer that to deleting keys one at a time, which would miss any key added later. Then I set userName to empty and bestScore to 0, and have tutScr.ReadPrefs pick up the now-empty prefs. Otherwise the old values would still show until a restart and could be written back on the next save.

The menu routine turns menuScreen on but never turns optionsScreen off, so opening the menu from options leaves both screens up. I hide optionsScreen there. Whether useSound and useShadow should also go back to their defaults after a reset still needs a look. A test should check that after a reset the prefs are empty, the name and score are cleared, and the tutorial state is re-read. It should also check that the menu shows without the options screen.